The game-manager script is full of redundant casts left over from an older coding style. Results of `Instantiate` are cast with `(GameObject)` or `as GameObject`/`as FramePhotoList`, paw and fur textures are assigned with `as Texture`, and integer `Random.Range` results get an explicit `(float)` before landing in float timers. These casts add noise, hide what the real types are, and make the file harder to read and maintain. I want them gone so the code relies on the declared types, with gameplay exactly as it is now: same spawns, same textures, same event timing.

Today this script spawns nearly everything through `Instantiate` and then casts the result. The loading screen, spin camera, spin UI, both player prefabs, collectibles, the cat animation object, the cat prefab and the sleep particles are each cast to `GameObject`. The cat and dog photo lists are cast back to `FramePhotoList`. Since `Instantiate` has a generic overload that returns the same type as its argument, these casts do nothing whenever the serialized field already has the specific type. They only make the reader wonder whether a conversion really happens.

The texture assignments behave the same way. `LevelManager.currCat.pawTex` and `furTex` are assigned to `material.mainTexture` with `as Texture`. The upcast is implicit, so if those fields are a `Texture` or a subclass of it, the `as` is just clutter. The two timers, `eventStartTimer` in `InitializeGame` and in `StopEvent`, take `(float)UnityEngine.Random.Range(60,90)` and `(float)UnityEngine.Random.Range(120,180)`. Those calls use integer arguments, so they resolve to the int overload, which excludes the max. The int-to-float conversion into a float field is implicit. Dropping the cast keeps the same overload and the same value range. It is important that I leave the arguments as integer literals. Turning them into float literals would switch to the inclusive float overload and change the timing.

The obvious alternative would be to move to `GetComponent<T>()` throughout as well. The file has many `(Collider)spawnedCat.GetComponent(typeof(Collider))`-style lookups. That is a wider rewrite of a different pattern. I am keeping this pass narrow: remove casts that are redundant under the current declared types, and change no calls. Each edit is then purely syntactic and easy to review. The same cleanup of `Instantiate` and `GetComponent<T>()` casts is happening in the neighbouring scripts too, such as the building generator, toilet paper, treasure box and trajectory controller, so the project ends up in one style.

The edge cases all come down to declared types. If `loadingScreen`, `spinCamera`, `spinUI`, `playerPrefab`, `playerVRPrefab`, `catObj`, `sleepParticles`, `collObj` or `currCat.catPrefab` were typed as plain `Object`, removing the cast would stop the code compiling, not change its behaviour. The compiler catches that, and I need to check each field's declaration before relying on it. The same goes for `photosCats`/`photosDogs` being `FramePhotoList`, and for `pawTex`/`furTex` deriving from `Texture`.

Some odd patterns stay as they are. `spinCamera` and `spinUI` are overwritten with their own instances, and most `Instantiate` results are used without a null check. Removing a cast does not touch any of that. One small difference is that a failed `as` cast used to produce null silently. With correctly typed fields that case cannot occur, so nothing observable depends on it.

Because nothing is meant to change at runtime, the main check is a clean compile with no new warnings, followed by a play-through of the affected paths. That means the loading screen appearing, the intro spin camera and motive label in both tutorial and non-tutorial starts, and spawning as both the VR and the standard player with the right paw texture. It also covers collectibles dropping, a sleeping cat showing its particles, and the first and subsequent events starting after integer-second delays within the same ranges as before.